When a mail comes from an Exchange sender, the archive info records the sender's internal Exchange directory path as the address instead of a real email address. Archived mail should show the sender's name and their SMTP address, so that records are readable and searchable.

Mail from Exchange users carries a SenderEmailAddress that is an X.500-style path like "/o=Org/ou=Group/cn=Recipients/cn=fay", not an SMTP address. ArchiveInfo.Address probably takes SenderEmailAddress as it is, so it stores that path. The fix belongs in the provider that builds ArchiveInfo, probably in the code behind SoMailItemProvider.GetFor. It needs a closer look, but it should resolve the Exchange user through the session and use its primary SMTP address. Plain SMTP senders must keep their current address. A simple string check for a leading "/o=" would also work, but resolving through the address entry is less fragile than rewriting the string.

The test fake needs a way to register an Exchange user on the session, which here is AddExchangeUser on NameSpaceClass, giving a display name, a legacy DN and an SMTP address. The test then sets a mail's SenderName and the DN as its SenderEmailAddress and moves it into the inbox. It checks that ArchiveInfo.Name stays "Fay Wong" and that ArchiveInfo.Address becomes "fay@example.com". This pins down that name and address resolve together for inbox mail.